When a door runs in animation mode, there is no door transform. Saving or rewinding a turn then fails, because both steps read and write the door's rotation and position without checking. Turn save and rewind should work for these doors too, and keep restoring the interacted state.

Right now SaveTurnData always writes doorTransform.eulerAngles and doorTransform.position into the hashtable before it pushes that onto savedTurnDatas. The rewind path pops the saved entry, or peeks it when only one is left, and casts those two entries back onto doorTransform. A door set up in animation mode has no door transform at all. So saving throws as soon as it touches the transform, and rewinding would also throw when it casts a missing hashtable key to Vector3. I could store placeholder vectors, but that hides the real state. The cleaner fix is to guard both sides on doorTransform != null, skip the transform keys entirely, and always save and restore alreadyInteracted.

The two guards have to stay in step. If one side did not save transform data and the other expected it, the cast would fail. A test should save and then rewind a door with a null doorTransform, and check that alreadyInteracted comes back and nothing throws. It should also check that a door that has a transform still restores its position and rotation. Whether the animation state needs saving for rewind too still needs a look.